The drill tests set sliders, toggles and selectors by reaching into Michsky MUIP widget internals. They assign mainSlider.value or toggleObject.isOn directly, call NextItem or PreviousItem, or search with FindObjectOfType for a named HorizontalSelector. That bypasses the way a player actually interacts and ties the tests to a third-party UI library. The tests should drive these widgets by name through the host's command interface, the same way they already press buttons, so that the input path is exercised.

In this drill test, setup writes values straight onto MUIP objects. It sets targetEnduranceSlider and targetCountPerRailSlider through SliderManager.mainSlider.value, forces rail and penalty toggles through CustomToggle.toggleObject.isOn, and advances analysisModeSelector by looking up the RrtAnalysisUIManager's HorizontalSelector children and calling NextItem. Buttons, in contrast, already go through host.Execute("press ..."). I want every widget to go through the host: "type name value" for sliders and selectors, and "press name" for toggles. That lets the test file drop the Michsky.MUIP using entirely. The selector value after "type" is 1 here, which I read as an item index rather than a step count. The other test files use it the same way, for example "type difficultySelector 2" for Normal, where the old code stepped twice from Custom.

The catch is that "press" flips a toggle rather than setting it. The old code forced rail1 and rail2 on, rail3 off and penalties on. So I only press rail3ActiveToggle and enablePenalties, which assumes the defaults are all rails on and penalties off. I need to check that against the scene's initial state. If it is wrong, the Custom difficulty assertion still passes but the later penalty checks break. The existing asserts already pin this down: DrillDifficulty.Custom after setup, and "Penalties: 1.00s" in generalDataText. The same conversion has to happen in the sibling drill tests and the calibration and pause-menu tests, and the host has to support typing into sliders, selectors and input fields.